The settings object's option flags use terse Hungarian-style names such as bChkDiaFin, bChkIpfFzy, bChkIpfAab, bChkFndFzy, bChkBcfAab, bChkCnfDel and nCboBcfEdt. They are hard to read and tell a reader nothing about what each option controls. I want these settings to have descriptive names that say what they do, such as whether the completion dialog is shown or whether import matching is fuzzy, and I want every caller across the application to use them. Behaviour must stay exactly the same.

Many call sites read Ini flags with cryptic names. bChkDiaFin decides whether a completion message box appears after a master save, an export, a PDF output, a temp-data clear and many similar actions. bChkIpfFzy holds the fuzzy-match choice that ConfigureQuickFindHeader keeps from the chosen column's header info, and the quick-find routine reads it into its local v. bChkIpfAab decides whether a hit switches MainWindow to "aab" mode. The names are abbreviations of control prefixes, so anyone maintaining the code has to look them up each time.

I'm renaming them to intent-revealing names. bChkDiaFin becomes DialogFinishEnabled, bChkIpfFzy becomes ImportFuzzyEnabled and bChkIpfAab becomes ImportGroupEnabled. Elsewhere bChkFndFzy becomes FindFuzzyEnabled, bChkBcfAab becomes BarcodeGroupEnabled, bChkCnfDel becomes ConfirmDeleteEnabled and nCboBcfEdt becomes BarcodeEditIndex. I could add new properties that wrap the old fields, but that would leave two names for the same setting. A straight rename keeps a single source of truth. Some files qualify the setting as AccessRowExporter.Ini and others use a bare Ini. Both forms have to be updated. Comments that mention the old names need updating as well; one comment in the barcode code still says bChkBcfAab and is worth fixing.

Because this is a rename, every reference has to move together or the build breaks. That includes the declaration on the Ini object and any code that loads or saves these values from the settings store or binds them to the option dialog's checkboxes. I still need to check those places, and whether any persisted key is derived from the field name. If it is, renaming could silently reset users' saved preferences. A test should confirm that the settings round-trip through save and load, and that the completion dialog, fuzzy search and auto-sort still follow the stored values.